The printer error dialog only opens for a fixed handful of printer states: not found, USB disconnected, paper empty, paper jam and cover open. Other printer faults are missed, so users are not warned. The dialog should open whenever the printer reports an error, or when no device is present.

Right now, inside the dispatcher callback that runs after the status-check interval, I compare printer.Status against five specific PrinterFuncStatus values: NotFound, UsbDisconnected, PaperEmpty, PaperJam and CoverOpen. Only those set ViewModel.PrinterErrorDialogOpened to true. Any other fault the printer reports falls through, and the dialog never appears. Growing the list by hand means chasing every new status value, and that list already drifts from what the printer layer thinks an error is.

Instead, I'll keep a single explicit check for PrinterFuncStatus.NoneDevice, because with no device there is probably no meaningful response to inspect. Everything else goes to RAPrinter.CheckError(printer.ResPrinter), so the model decides what counts as an error. I still need to confirm that CheckError covers the states the old list caught, and how it behaves when ResPrinter is empty or stale. A test should check that NoneDevice opens the dialog, that every error response CheckError flags opens it, and that a normal response does not.